Several network calls do not treat an empty server reply as a failure. The payment profiles lookup and the geolocation requests (buffer, distance to pipe, polygon paths from georings, reverse geolocation) can take a blank body for a real answer, such as "not found" or an empty list, or can fail in an uncontrolled way. They should instead return no value and report a deserialization error, the same as the news, tips, contacts, FAQs and other services already do. Callers can then tell a broken or empty reply apart from a genuine empty result. The existing error-handling test should cover these calls as well.

The test for malformed replies points the services at a local server and sends four bodies to a single list of calls: an empty string, "{}", "{\"Data\":null}", and a combined body with "Success":false and an error code of 400. For each reply it checks that the value is null and that `result.Error` is `NetworkServiceResult.ErrorType.Deserialization`. The combined body is only meant for the last two entries, so the test uses `calls.Skip(reply.Contains("Success") ? 9 : 0)`. That ties the reply to a position in the list, and it breaks as soon as the list grows or is reordered.

The services I need to add follow the same pattern in several places: the body goes through `JsonConvert.DeserializeObject<ResponseObject>` and the code then reads the object. Json.NET returns null for an empty body rather than throwing. In the geolocation requests, null then flows into logic where a missing part is given meaning. The reverse geolocation comment says a missing address object means "not found". The polygon and path code turns missing levels into an empty list and keeps null for failure. So an empty body can look like a valid empty answer. The payment profiles service returns the deserialized value directly, so a blank body probably comes back as a null result with no error set. In each of these spots I will check for a null right after deserializing and throw a `JsonSerializationException` ("The response is empty"). The existing `catch (JsonException ex)` handlers already map that exception to a deserialization error, so the result is built the same way as for any other parse failure. I considered adding a separate string-empty check before parsing. But whitespace or a literal "null" are the real boundary that matters, and a null from the deserializer covers every input that yields no object. Throwing into the existing catch also means there is no second path to build error results.

The tricky part is which replies count as errors for each call. For the geolocation requests, "{}" is a valid reply: it means no match or no geometry, which is exactly what those comments describe. Only a truly empty body should be a deserialization error for them. The older services treat "{}" and a null "Data" as errors. The billing statement PDF needs `Data.Success` false to be rejected. The address candidates call needs the error code 400 body. So a single shared set of replies cannot describe all of them.

The test will therefore pair each call with its own list of replies. It gets the shared `noData` set for the older services, `{ "" }` for the new calls, and two specific arrays for the PDF and address candidate calls. This drops the `Skip(9)` and the combined JSON body in favour of one body per case. It also loops over each reply directly instead of using `Assert.All`.

Two calls do not return an object. `UpdateProfileInfo` returns a bool, and the distance to pipe request returns a number. I map these into the shared (value, result) shape: "updated" when true, and for distance, null when the value is 0. That way an empty reply must come back as 0 together with a deserialization error. Reverse geolocation needs a real `Location` in its parameters, probably so the request can be built before the reply is read, so I pass some fixed coordinates.

Beyond the payment profiles service and the geolocation requests, I still need to confirm that every call added to the test catches the exception and sets the deserialization error. The test should pin down, for each call, that every listed reply yields a null value and `ErrorType.Deserialization`.